The new screens, such as the report constructor and the services price update, lay out their grids through the shared data grid control, but it has no common way to style them or to handle view-mode and refresh requests. The screens need these so they build and open from the navigation tree.

Today the grid control wraps a grid control GC and its view GV, and ends with its Dispose override. It offers nothing for the common setup the new forms probably want to do in one call: row font, docking, embedded navigator and editability. I am adding a style method that takes an AppearanceObject, a DockStyle and two flags. It copies only the row font from the appearance instead of assigning the whole object, because the shared appearances in Temp are static and one grid must not change them for every other grid. A null appearance would throw, so callers must pass one of the Temp styles.

The view-mode handler, which takes an ItemClickEventArgs from a toolbar item, and RefreshGrid(int layoutLevel) stay empty for now. The screens need something to call, and I have not yet settled what a mode switch or a layout save should do. A test should open each screen as a tab and check that the grid's Dock, UseEmbeddedNavigator, Editable and row font match what the screen asked for.